The value display control's timer currently raises its Elapsed handler on a thread-pool thread, so it touches UI state from the wrong thread. The timer also keeps counting from an earlier start when a new value arrives, and it is never released when the control is disposed. I want timer callbacks to run on the UI thread, the countdown to begin again each time a value is set, and the timer cleaned up on dispose.

setTimerSettings disables valueTimer and hooks OnTimerEvent to Elapsed, but it never sets a SynchronizingObject. Because of that, a System.Timers.Timer raises Elapsed on a pool thread, and any control changes made in OnTimerEvent happen off the UI thread. Setting SynchronizingObject to this makes the timer marshal through the control's BeginInvoke. That is simpler than wrapping every access in OnTimerEvent with Invoke by hand, and it also covers anything the handler gets later. The value setter clears NonAvail but leaves a running timer alone, so the timeout is measured from the first start and not from the latest update. If the timer is enabled, I stop it and start it again to reset the interval. I leave it stopped if it is already off, so setting a value does not arm it.

Dispose currently disposes only components, and valueTimer is probably not registered there. I dispose it explicitly when disposing is true, outside the components null check, so it is released even when there is no container. Tests should check that Elapsed fires on the UI thread, that repeated sets delay the timeout, that a set with the timer disabled leaves it disabled, and that disposing the control stops the timer.